The editor toolbar code refers to a path tool mode that does not match the modes the path tool actually has, so the editor does not build cleanly. The path tool button should again show the icon that matches the tool's current mode.

The path button's icon is set in one expression. When the current tool is `EditorToolEnum.Path`, it picks frame 22 if `Editor.ToolPath.Mode` equals `ToolPathModeEnum.Normal`, and 21 otherwise. When the path tool is not active, it picks 23. The comparison against `Normal` probably no longer matches a member of `ToolPathModeEnum`, because enum member references across the project are being realigned with their definitions. I could add a `Normal` member back, but the rest of the code works with the real mode names. The simpler fix is to test for `ToolPathModeEnum.ControlPoints` and give that mode frame 22.

Before I settle on this, I still need to check the icon sheet. Frame 22 should really be the control-points graphic, and frame 21 should be the graphic for the other mode. If the enum has more than two members, every mode other than ControlPoints falls to 21. Frames 17–20 and 23–25 stay as they are. The other files with mismatched enum references have to be corrected at the same time so the project compiles. A test should pin down that, with the path tool active, switching between modes flips the icon between 22 and 21, and that any other tool leaves the path button on 23.